The process-library self-checks and the main window code-behind use names that don't say what they hold. `temp` is actually the profiles directory, `saved27` is an unclear label for the saved rule set, and `reloadedWindowStore` is wordier than it needs to be. The exit handler is called `OnExitFromTray`, which names one place it may be triggered from rather than what it does. I want these names to describe their meaning so the checks read plainly and are easier to maintain. Behaviour, messages and the checks' outcomes must stay exactly as they are.

In `RunChatGptCodexProcessChecksAsync` the check builds a unique directory under the given `directory` and hands it to `ProfileStore`, but the variable is called `temp`. After `LibrarySaveButton` is clicked, the check reloads the store into `reloadedWindowStore` and picks the rule profile matching `rules.Id` into `saved27`. It then compares that profile's `ProxyApplications` and `Domains` with the expected sets. It also confirms that the single saved profile still points at `rules.Id` and that the `other` set still holds only "OtherTool.exe" and "other.example". The logic is fine. The trouble is that `saved27` carries a number whose meaning is unclear, and the other names either hide the role of the value or describe where it came from instead of what it is. The same cleanup runs through the sibling check files, so the naming should stay consistent across them.

I'll rename in place. `temp` becomes `profilesDirectory`, `reloadedWindowStore` becomes `reloaded`, and `saved27` becomes `savedRules`. Every use inside the condition needs to follow, and nothing is restructured. I considered pulling the repeated `reloaded.RuleProfiles.Single(x => x.Id == other.Id)` into its own local, since the code itself invites it. I'm leaving it as it is so the change stays purely about naming and the condition keeps its exact shape and evaluation order.

The riskier rename is `OnExitFromTray` to `OnExitApplication`. It is an event handler, so it is probably wired from XAML, possibly from the tray menu and elsewhere. Every markup or code reference has to be updated with it, or the build fails. The body still just calls `RequestExitFromTray()`, and I'm keeping that method's name and behaviour unchanged. The neighbouring code calls `ShowFromTray()` and `Close()` and handles `_loadingTheme`, and none of that should be touched.

Nothing observable should change. The exception texts stay identical, and the byte comparison against `profilesFile` stays as it is. The test that matters is that these self-checks still pass exactly as before. Beyond that, the project has to build with the renamed handler, and choosing Exit in the window still shuts the application down through the same path.